The help designer's Speichern does not survive a restart. Help links, help infos and the object adapters edited in the designer are kept only for the running session, and the next start of the program comes up without them. Saved help data should be written to the file that the application configuration names for the `HelpManagerStorageProvider` storage provider, and the help manager of the next start should read them back. A control's help info should come back with its link and that link's parameters, and a view's adapter should be found again for that view.

Today `HelpDataHandler.SaveConfiguration` only keeps the present state in memory as the setup that `ReloadFromSetup` puts back. Nothing goes to disk, so a new `HelpManager` built in a fresh root `WorkItem` starts empty. There is a second problem too. `GetHelpObjectAdapter` finds an adapter only by `ReferenceEquals` on `AdaptedObject`. After a restart the control is a new instance, and an adapter read from a file cannot carry a reference to it at all.

I will give the handler a file to write to, taken from the `FileName` parameter of the `HelpManagerStorageProvider` storage provider in the configuration. `SaveConfiguration` will keep setting the in-memory setup as before, and it will also write the links, infos and adapters as XML to that file, which `LoadConfiguration` reads. When no file name is configured, the handler stays memory-only and returns right after the setup copy, so setups without the storage provider behave as they did.

For adapters I will not try to persist the adapted object. The lookup keeps its reference match first. When that fails and the object asked for is a `Control`, it falls back to an adapter whose `AdaptedObject` is still null and whose `ObjectId` equals the control's `Name`. That adapter is then bound to the control, so later lookups go back to matching by reference. Non-control objects still only match by reference. The wiring that hands the configured file name from the configuration manager to the handler probably sits in `HelpManager` and still needs a look.

The test should check the whole round trip across two separately started help managers that share one config file. I will write a temporary config whose storage provider points `FileName` at a `Help.config` in a temp directory, and delete the directory in a `finally`. Through the first manager's data handler I add a URL link with a `url` parameter, an info referencing it, and an adapter for a `UserControl` named "Kunden" with an `objectHelpId`. Then I call `SaveConfiguration`, via reflection, since it is probably not on `IHelpDataHandler`. A second manager must return the info with exactly one link ref carrying the same `url`. It must also return the adapter's `ObjectHelpId` for a different `UserControl` instance with the same name, which proves the name fallback works.